In the ePDP branch of NorviviaModule, the two web service calls that fetch the system ID and the show-info XML wrap their results in redundant `(object)` casts before calling ToString. This clutters the code. Please simplify these calls so they read plainly, without changing what they do.

In the ePDP case, the code opens a SolteTec.WebServiceObject with m._arg and calls Invoke twice. One call gets "GetSystemID". The other gets "GetAllShowInfoXml", passing the parsed strUser and m._name. Each result is cast to object, wrapped in extra parentheses, and then ToString is called on it. ToString exists on every object and is virtual, so the cast adds nothing as long as Invoke returns an object or any reference type. Dropping the cast and calling ToString on the Invoke result directly gives the same string and the same dispatch.

A null result still throws on ToString either way, so null behaviour does not change. Invoke's declared return type still needs a look. If it is dynamic, the cast did force static binding, but calling ToString still resolves to the same method. Nothing else needs to change: strAllShowInfos still feeds ModuleHelper.GetShowInfoFromXml. A test should check that the system ID and the parsed show infos are unchanged for a stubbed service response.